After an unhandled exception on the UI thread, the wizard does not shut down reliably. The error handler starts an application exit, but the main window refuses to close unless Cancel happens to be enabled. The error message can also show twice, and the second box then swallows the exit the first one started. Separately, after the form closes itself from one handler, the code keeps running and can still move the wizard to another step. An application exit should always close the window, the error should appear once, and a close should leave the current step as it is.

Right now the main form hooks the legacy Closing event, and MainFormClosing only gets a plain CancelEventArgs. It sets e.Cancel to true first and lifts it only when recovery is confirmed, Cancel is enabled, or Next is enabled on the last step. It cannot tell why the close is happening. So when Program.ApplicationThreadException reacts to a crash by exiting the application, the form can veto that exit and the program stays up in a broken state. I will subscribe to FormClosing instead and change the handler to take FormClosingEventArgs. Then a CloseReason of ApplicationExitCall can lift the refusal the same way an enabled Cancel does. I am adding it to the existing Cancel condition rather than skipping the whole check. That keeps the recovery prompt first, so answering No in recovery still refuses the close as before. The header comment and the handler's doc comment need the new condition too.

The constructor adds Program.ApplicationThreadException to Application.ThreadException. Program.Main probably subscribes it as well. If so, one exception runs the handler twice, and the second message box blocks the exit the first one started. Removing the handler before adding it makes the subscription idempotent. Removing a handler that was never added does nothing, so this is fine whichever place subscribed first. I would rather not edit Program.Main's subscription blindly, and this guard holds either way.

In the handler that re-enables the form and calls Close(), nothing stops execution afterwards. It falls straight into the wizardLogic.Recovery branch and whatever step handling follows. Close() does not end the method, and if the close is refused the code would still run on. An early return after Close() makes that path do only what it says. This is probably the path a Cancel click takes on the licence page.

Tests should check that invoking ButtonCancelClick on that page leaves logic.CurrentStep as the same step. For the close logic, they should check that an ApplicationExitCall close is allowed even with Cancel disabled. They should also check that a user close with Cancel disabled and no last-step Next is still refused. If there is a way to raise a thread exception under test, one message box per exception is worth asserting too.